Choosing a rhinestone arrangement pattern for a selected shape should be undone by a single Undo: the rhinestones disappear and only the original shape is left. Today this behaviour isn't pinned down by any test. Clearing a stone-size field also shouldn't break anything.

ArrangeRhineStone opens a HistoryProhibitManager in a using scope, which ends at method exit, after the error path. When shouldPushHistory is false, the scope is cancelled. The comment there reads as if the cancelled case records a normal history step. My understanding is the reverse: the scope produces one history step for the whole arrangement, and cancelling it is meant for a rearrangement that follows a stretch, so that it adds no step of its own. I'll rewrite the comment to say that. I'm keeping the scope approach rather than pushing history per stone, because one user action should be one undo step. I still need to check that the prohibit manager really collapses the per-stone additions.

The two stone-size setters take nullable values. The free-form one dereferences value!.Value after its equality check, so a null would throw. The group one would compare null against the cached size. An early return on null in both is the simplest fix.

The test loads a canvas with a RhinestoneViewModel and adds a rect from 1000 to 2000, then clicks it. It runs ArrangePatternSelectedCommand with AlongLine and asserts that the selected layer has rhinestone free forms. After one UndoCommand, it asserts there are none and that exactly one item remains.